Under Mono, a test that self-hosts ManagementService over BasicHttpBinding leaves stray transaction state on the thread after the host shuts down. Later code on that thread then sees an ambient transaction it never started. The test host needs to open and close cleanly, with no leftover ambient transaction, so the tests that run after it are not affected.

The test helper builds a ServiceHost for ManagementService at a local address, adds an IManagementService endpoint on BasicHttpBinding, attaches ExceptionShieldingAttribute, opens the host, and closes it later. On Mono, the HTTP help page listener that ServiceDebugBehavior enables by default leaves a completed TransactionScope on the thread that closes the host. Any code on that thread that later checks Transaction.Current or opens its own scope probably trips over that leftover scope.

The host has no need for a help page, so the simplest fix is to find the ServiceDebugBehavior already on host.Description.Behaviors and set HttpHelpPageEnabled to false before Open, with a short comment explaining the Mono quirk. I'm assuming ServiceHost adds that behavior by default; Find returning null would throw, so that's worth confirming on both runtimes. It needs a using for System.ServiceModel.Description. A test should check that Transaction.Current is null after the host closes.